The on-screen keyboard leaks GDI resources while it animates the long-press ring on a held key. Every paint allocates pens that are never released, and the ring's path object is replaced without being freed. On a touch panel that runs for a long time this wastes handles and memory, and it can end in rendering failures. Painting should release these objects and still look the same.

The paint handler for a key button draws the long-press ring. It does this by calling e.Graphics.DrawPath with a freshly constructed Pen: a purple or other chosen brush in one branch, and green or purple in the DELAY/other branch. Nothing ever disposes those pens. The handler also keeps a GraphicsPath in the field gp. gp is reassigned to a new GraphicsPath in two places: when the first ring is initialised with recPulsacionLarga at 1,1,4,4, and when the press switches to PULSACION.LARGA. Both times the previous path is dropped without being disposed. Pen and GraphicsPath both wrap unmanaged GDI+ objects. Paint runs repeatedly during the animation, so these objects pile up until the finalizer eventually gets to them.

My fix has two parts. I wrap each pen in a using block scoped to the single DrawPath call, because the pen is used nowhere else. Before each reassignment of gp I call gp?.Dispose(). The null-conditional covers the first time through, when gp may not exist yet. I could cache three pens as fields instead, but that adds lifetime management to the control for little gain. The brushes come from the Brushes class, which hands out shared instances, so they must not be disposed. I should also check whether the control disposes gp when it is itself disposed; that probably still needs adding elsewhere. A test would hold a key through the DELAY→LARGA transition and confirm that the rendering is unchanged and the GDI handle count stays flat.